The example project cannot yet stage the city scene. No prefab content exists for the city buildings ("Building1001_new", "Building1020_new"), for the build/upgrade animation ("building_am"), or for the ground plates ("Basetile_S", "Basetile_M"). The scene also has no "CityTiles" object holding the tile markers. Because of this, the city building manager cannot lay out buildings, select them or drag them, and a test that drives the city from Lua has nothing to work against. These prefabs need to load with the components and materials the city code expects. The started game also needs the 40 x 40 tile grid in place.

Right now the prefab filler registers contents for weapons and the hero head, along with the `Child` and `Art` helpers. Nothing covers the city. When the city building manager loads "Building1001_new", it gets back a bare object with no `CityTileComponent` and no "BuildingParent" child. A Lua script that looks for "CityTiles" finds nothing. The planned test is meant to place a 3 x 3 and a 4 x 4 building, tap one, drag it and release it, so every one of those prefabs has to hold the parts the manager reaches into.

For buildings, I register one filler for both names and take the main ID from the name by cutting off the "Building" prefix and the "_new" suffix. The filler builds a "BuildingParent" child and places the art "Building<mainID>_res" under it. This keeps the model name in step with the prefab name, so adding a new building only needs one more register call. The building's `CityTileComponent` needs its selection materials: the no-ZTest, the select effect and the hover effect. I make three named Standard materials and reuse them for the ornament slots. Separate ornament materials would not be testable any differently, and sharing them keeps the fixture small.

The build animation gets a `BuildingAnim` with its own three materials, plus an "am" part whose child "am_uv" carries `MapBattleBoatUVAnim`, the component that plays the UV frames. The ground plates only need a `MeshFilter` and a `MeshRenderer` with a material named after the prefab, so one filler serves both "Basetile_S" and "Basetile_M". A small `Mat(name)` helper covers every case. Naming the materials lets a test tell which one a renderer carries, which matters when tile state is shown through the material.

The tiles are not a prefab. They are scene content, so I expose a public `BuildCityTiles()` and have the game start-up call it once next to the bundle loader. It creates "CityTiles" and fills it with `CityTileConfig.CityTileAmountPerLine * CityTileAmountPerRow` quads in row order. Each quad starts on the first of four shared state materials (free, hold, conflict, has building). Each also gets a `CityTileChangeMat` with the full array, so the manager can change a tile's state by index. Row order matters because the Lua layout fills `m_allTile` in child order, and the test indexes `m_allTile[5 * 40 + 8]`. Sharing one material array across all tiles avoids making thousands of materials.

Edge cases: the name slicing assumes the exact "Building…_new" shape. That holds because the filler is only registered for those two names. If someone later registers a differently shaped name with it, the Substring call would throw or return the wrong ID, which is fine to surface loudly. Tiles have to be parented with `worldPositionStays` false so the manager's `InitAllTileMap` can position them itself. I still need to check that the manager doesn't expect particular child names under "CityTiles".

The Lua-driven test should pin down several things. Buildings should be centred on their footprints: a 3 x 3 at 5.5 tile sides and a 4 x 4 at 11. The tile lookup should return the owning component inside a footprint and null outside it. A tap should report the menu and the selection to Lua. A two-tile drag should move the building, show the tile parent and mark the covered tiles as hold. Releasing should send the new server coordinates.